Timer ticks run `Measurement` on pool threads and can overlap, so two ticks can both get past the busy check and measure at once. Also, if `MeasurementSensor` throws, the busy flag stays cleared for good. After that, every later tick is skipped and stopping the measurement cannot go on. Measuring should be one at a time and should recover after a failure.

Right now `Measurement` reads `FlagStart`, returns if it is false, and otherwise sets it to false before calling `MeasurementSensor` (only while `SensorTimer.Enabled`). It sets the flag back to true afterwards. That read and the write are separate steps. Two `Elapsed` ticks on different pool threads can both see true and both measure. I'll add a private lock object and do the check-and-clear inside it. That is a smaller fix than changing `FlagStart` itself: it is a public field, and other code, probably `StopAppMeasurement`, reads it as a plain bool. Restoring the flag to true is a single write and can stay outside the lock.

The second problem is that a throw from `MeasurementSensor` skips the reset. I'll wrap the measurement in try/finally so the flag comes back in every case, and the exception still propagates to the caller. A test should use a sensor subclass whose `MeasurementSensor` throws, with the timer started and given a long interval. It should assert that `Measurement` throws and that `FlagStart` is true afterwards. Then it stops the timer.